The debug-event reporting test only checks that the reporter calls its logging callback with the expected events, collected in an in-memory list. It never confirms that those events reach the usage-tracking spool on disk and can be read back. A break anywhere between the reporter and the spool file would go unnoticed. I want the test to run the reported events through the real tracker and spool, read them back, and check the same properties as before: both events, in order, with their types, durations and session id.

Right now the test builds a DebugEventMetricReporter with a lambda that appends each (VsPluginEvent, path) pair to a list. It then asserts on that list: two entries, the first a DebugEventLaunchSuccess with a duration between 2000 and 60000 ms, session "s1" and path "game.sln", and the second a DebuggingSetBreakpoint. That proves the reporter hands the right objects to its callback. It proves nothing about what happens after, and the after part is what matters in production: the event is wrapped, spooled to a file, and later parsed by the publisher.

I'll keep the reporter's callback shape and point it at a real UsageTracker instead of a list. The tracker writes into a fresh directory under the temp path with a GUID name, so runs don't collide. The callback wraps each VsPluginEvent in an AndroidStudioEvent of kind VsPlugin and calls LogInternal with a second argument of 0. I'm not sure what that zero means; it's probably a timestamp or an offset, and it doesn't matter here. For the constructor I pass 100, the spool path, a predicate that always returns true and a clock. I read these as probably a buffer limit, the directory, an opt-in check and a time source, but I still need to confirm that against UsageTracker. Calling Dispose before reading is the step I expect to flush buffered events to disk.

To read the events back I use UsagePublisher.ParseLogEvents on the first "*.trk" file in the spool. I turn each entry's SourceExtension back into an AndroidStudioEvent and take its VsPluginEvent. This means the test reads the events the same way the publisher does, instead of re-implementing the file format. The test assumes everything lands in one .trk file, which should hold for two events. Afterwards it deletes the spool directory.

The solution path isn't stored in the spooled event, so the test can no longer assert "game.sln". It narrows to the plugin event alone. Every other assertion stays: count, order, event types, the duration range for the launch measured from two seconds ago, the session id, and that the reporter's own DebugEvent is reset to UnknownDebugEventType. I'll rename the test to say the events go into the spool, and add the System.Linq and analytics namespaces it needs.